The metadata-reading loops in this file switch on `enMetadataType` members named Filename, LastChangedname, DateChanged, CreatorName and DateCreation. Another file uses FILE_NAME, USER_CHANGED and similar names for the same five fields. The enum should use one agreed set of member names that every caller matches against. The point is that the parameter-file name, last user, change time, originator and creation date are all picked out the same way everywhere.

Each of the two loops here walks `lstMetadata` and switches on `oMetadata.MetadataTypeEn`. It copies `Value` into `strFilename`, `strUserChanged`, `strDateChanged`, `strUserCreator` or `strDateCreator`. Any other type falls through the `Select Case` untouched. The member names used here (Filename, LastChangedname, DateChanged, CreatorName, DateCreation) do not match what another file uses (FILE_NAME, USER_CHANGED, DATE_CHANGED, USER_CREATOR, DATE_CREATOR). So the enum's naming has drifted, and callers have to be lined up on one set.

I am settling on PARAMFILE, USER, DATETIMEOFCHANGE, ORIGINATOR and CREATIONDATE across the board. I will not keep alias members for the old names, because aliases would keep both spellings alive. USER is not a reserved word in Visual Basic, but every reference is written `enMetadataType.[USER]` anyway. The mapping to local strings stays the same. PARAMFILE goes to `strFilename`, USER to `strUserChanged`, DATETIMEOFCHANGE to `strDateChanged`, ORIGINATOR to `strUserCreator` and CREATIONDATE to `strDateCreator`. The last-one-wins behaviour for repeated types also stays, because the loops still overwrite the strings in order.

The other file's two loops need the same renames. I still need to search the project for any remaining uses of the old member names, and of the enum's numeric values if they are persisted or serialized, so that nothing is missed. A test should build a metadata list holding each of the five types plus an unrelated one, and check that each string ends up with the right value. It should also add a duplicate type and check that the later element wins.